Many source files across the cashier solution carry using directives for namespaces they no longer reference. They add noise, hide real dependencies between projects and trigger IDE/analyzer warnings. The unused imports should be cleared out so each file declares only what it actually uses.

In this file the using block pulls in MiveDor.Cashier.Business.GenericOrdering.TicketPrinting.Menu and MiveDor.Cashier.Model.Queue, but the code probably references no types from either namespace. They are leftovers that make the file look coupled to menu printing and queue models when it isn't. The parent TicketPrinting namespace and the Print, Member and Toast namespaces stay, since the file still relies on them. The same kind of cleanup is needed in many other files across the client, UI controls, model, service and device projects.

I am only deleting imports, not renaming or moving types, so runtime behavior cannot change. The risk is a compile break if an extension method or an otherwise unqualified type actually comes from a dropped namespace, so I still need to check each removal. There is no behavior to unit-test. The real check is that the full solution builds cleanly, with no new missing-type or missing-extension errors.